In Driver mode, a wrong reply from a counter port puts the NG mark on the row above the command that was actually sent, while the row of that command stays blank. The NG should appear on the row of the command sent, so operators see which count failed.

Today NG_Response takes the row as IO_Manage[n].send_p - 1, and clamps it to 0 if it goes below. That offset fits IO_Interface mode, where send_p has already moved past the command by the time the reply arrives (the "Sa" step). In Driver mode, send_p still points at the command that was sent, so subtracting one shifts the NG mark up a row. I'll choose the row by Equipment: keep send_p - 1 in IO_Interface mode, use send_p otherwise, and keep the clamp at 0. I'll also update the comment. I don't want to shift send_p where it gets set, because other logic probably reads it.

The test runs in Driver mode. It sets port 0 in IO_Manage to Ignore_Flag false, send_p 2 and send_msg "Sn:05". Because IO_Manage is an array of structs, the test writes the element back into the array. Then it feeds "An:09" through Receive_Message on the port's sr_port and pumps. It asserts that row 2 of column 3 reads "NG" and that row 1 stays empty. To set these fields, the test helpers need a Set method that works by reflection.